After the contractors are ranked in the job window, the summary labels under the grid show wrong text. Ranking leaves a contractor's ID on each summary label so that a double-click can open that contractor. Later summary refreshes treat that ID as caption text. The second label loses its doesn't-do and disqualified totals, and the third label shows a bare number in front of its price or markup sum. The summaries should read the same after a ranking run as before one, and double-clicking should still work.

Each label's Tag holds one of two things. It can be a text override: for lblSum2 a non-empty Tag replaces the "Doesnt Do:…Disqual:…" totals, and for lblSum3 the Tag is put in front of the price sum or the "total−markup+markup=total" breakdown. Or it can be the Integer ContID that a ranking run stores for the double-click handler. The refresh code only checks for a String.Empty Tag. An Integer therefore fails the lblSum2 check and suppresses the totals. For lblSum3, concatenating the Tag turns the ContID into digits in front of the figures.

I don't want to clear the Tag when refreshing, because the double-click relies on it. A separate field could hold the ContID, but the ranking code and the click handler would probably have to change with it. The narrow fix is to treat an Integer Tag as "no text". For lblSum2 I add "OrElse TypeOf lblSum2.Tag Is Integer" to the existing check so the totals are still built. In both lblSum3 concatenations I put String.Empty in place of the Tag when it is an Integer. A Nothing Tag still adds nothing, and a string Tag still goes in front as it does now. I still need to look at whether any other label reads its Tag the same way.

A test should rank the contractors, set the ContID on the Tags, and then refresh the summaries. It should check that lblSum2 contains "Doesnt Do:" and "Disqual:", and that lblSum3 begins with the rounded sum or the markup breakdown with no ID in front. It should also check that a string Tag still replaces or prefixes the text as before.